Mediators and systems subscribe to data events through raw string literals such as "state-change" and "status-chang". One typo, or the existing misspelling, and a listener silently never fires, or is never removed. Subscriptions should name each event through a single shared definition per data class, so mismatches are caught and renaming stays safe.

In this mediator, DoInit subscribes OnStateChange to battleData under "state-change" and OnIAPStatusChang to iapData under "status-chang". DoStop unsubscribes both using the same literals typed again. Nothing ties the two spellings together. "status-chang" is already truncated, so the strings clearly aren't checked anywhere. If a publisher and a subscriber drift apart, the handler just stops being called, and nothing reports an error.

I'll refer to the events as BattleData.STATE_CHANGE and IapData.STATUS_CHANGE, constants owned by the data classes that raise them. The values have to match whatever those classes emit today. That probably means keeping "status-chang" as the value for now rather than fixing the spelling here. I still need to check every place that fires these events, because the emit side must use the same constants. The same swap has to happen in ReviveMediator, BattleResultMediator (GAME_OVER, START_RESULT_ACTION) and ReviveSystem (SHOW_REVIVE, SHOW_BOSS_REVIVE). The behavior to pin down: after init, a state change or IAP status change still reaches the handler, and after stop it no longer does.